Copying a visualization node that names its visualization outside a project, as a copied frame reference does, fails today. The lookup is by signature only, yet the code still tries to read a visual object and casts the result. The copy should succeed and keep the referenced visualization name.

When the visualization is looked up only by signature, nVisuHandle stays 0 and gdVis stays Guid.Empty. The code still passes them to GetObjectToRead. It then asserts that a meta object came back and casts metaObject.Object to IVisualObject without checking. Outside a project there is probably no object to read, so the asserts fire in debug builds and the cast fails. Copying such a node therefore breaks. I will read the object only when referencedVisuFound holds. I will relax the asserts to match that condition and take the visual object with a null-tolerant "as" cast.

A nearby comment already says that visualObject9 can be null for global node references. The later code probably copes with a null visual object, but I still need to check that. I will also correct the comment about the handle and guid. The test builds a bare VisualizationNode, sets ReferencedVisualization, takes FlatCopy, and checks that the name survives.